The in-game mail code is hard to read and review. Its local variables have generic or meaningless names such as current, list, array, array2, text and jSONObject. Several sorting and parsing spots also carry needless ceremony. Anyone touching mail visibility, alert handling, localized subject and body formatting, or JSON parsing of messages has to decode what each variable means before reasoning about the logic. I want the locals to describe what they hold and the noise trimmed. Mail visibility, claiming, sorting, localization and parsing must behave exactly as they do now.

This is a readability pass, so my main constraint is that nothing observable changes. GetMail walks mailMessages and keeps a message if its type is NORMAL or PVP_RETALIATE, or if read is non-zero. GetMessageByID and UnclaimedMailAvailable loop over that filtered list. CheckForAlertMessage scans for unread non-NORMAL messages of the requested type and optional typeData key. It then claims and pushes the RetaliatePopup, or reads and opens messages with attachments, or claims and shows a message box. The two text helpers split on "%%" and pass the first part as the localization key and the rest as format arguments. The MailMessage constructor maps lowercase JSON keys onto fields.

The difficulty is only naming. A loop variable called current tells me nothing when the same method talks about message types and claim state, and array versus array2 hides that one is the split pieces and the other the format arguments. In the parser, text and jSONObject are really the key and value of the dictionary entry. I'll rename them to message, visible, parts, args, key, value and attachment. The names then match the vocabulary already used in comments and field names.

Collisions are the main risk. In the static methods, a local named message is fine because the static class doesn't expose a static message member. Inside MailMessage, though, message is an instance field, and the catch blocks already use message and message2 as exception names. So I keep the parser locals as key and value rather than anything mail-flavoured, and I leave the catch names alone. CheckForAlertMessage already has a parameter named key. That is a different method from the constructor, so no clash, but I still need to check that the constructor has no parameter or field called key or value that the new locals would shadow. I also leave the UnclaimedMailAvailable condition as it is, even though it repeats the GetMail visibility rule on an already filtered list. Dropping it would be a logic change, not a rename, and it belongs in a separate step.

The one non-rename is the sort. Wrapping MailCompareFunc in an explicit Comparison<MailMessage> is redundant, because passing the method group is enough. List<T>.Sort has overloads taking Comparison<T> and IComparer<T>. A method group can only convert to the delegate, so overload resolution stays unambiguous and the same comparison runs. I'm not touching MailCompareFunc itself.

Beyond this file there should be nothing to update. Every renamed identifier is a local or loop variable, so no public surface changes and callers like the UI managers are unaffected. Still, I'll build the project to confirm no shadowing warnings or errors appear.

Tests should pin the behaviour the names now describe, so any later logic edit shows up. GetMail should return NORMAL and PVP_RETALIATE messages plus read messages of other types, and exclude unread ones of other types. GetMessageByID should return null for an id that is only present in hidden mail. For the text helpers, a localized string containing "%%" should give the first part as key and the remaining parts, in order, as arguments. For parsing, the cases are Base64 subject and message decoding, "Decoding Error" for an undecodable subject, and date strings without an offset being treated as UTC. Items entries that are not arrays or have fewer than two elements should be skipped. Sort order after loading should match the comparer.